The output menu view models for scale, TIFF compression and ICC profile each carry their own copy of the same settings plumbing. Each one holds its recipe's settings, falls back to the default settings when there is no recipe, moves its change subscription when the settings are swapped, and raises a refresh. Keeping three identical copies in step is error-prone. The menus should share one implementation of that behaviour and keep reacting to setting changes exactly as they do today.

Right now OutputScaleMenuViewModel derives from ViewModelBase and holds its own m_fallbackSettings set to DefaultBasicProcessingSettings.Default, plus an m_settings field. Its Settings setter unhooks PropertyChanged from the old settings, stores value or the fallback, hooks the new one, and raises OnPropertyChanged(string.Empty). A private Settings_PropertyChanged then switches on argE.PropertyName. The TIFF compression and color profile menus repeat this almost word for word; only the settings interface and the properties they re-raise differ. I'll move the field pair, the setter and the event hookup into a generic abstract base typed on the settings interface, constrained to a class implementing INotifyPropertyChanged. The fallback comes in through the constructor, and each menu overrides a protected abstract hook that receives only the property name.

I'm using a generic base rather than an interface or a helper object because all three menus already derive from ViewModelBase and need OnPropertyChanged. Inheritance keeps the public Settings property and its type per menu unchanged for bindings. The null-to-default behaviour, the unhook-before-rehook order and the full refresh on swap must carry over exactly. Since the fallback also becomes the initial value, the first assignment unhooks from the default, just as before. Each menu passes DefaultBasicProcessingSettings.Default to base, and the System.ComponentModel using goes away. Tests should check that setting null yields the default, that a change on the old settings no longer raises anything after a swap, and that ScaleType still re-raises.